The code base needs to build for .NET Framework 4.8 as well as modern .NET. Today, ObjectId and many other hashing helpers call Convert.ToHexString and SHA256.HashData, which do not exist on .NET Framework 4.8. The hashes they produce must stay exactly the same, because callers compare and cache these values.

ObjectId serializes catalog, schema, name and kind as a JSON string array. It takes the UTF-8 bytes, hashes them with SHA-256 and returns uppercase hex from Convert.ToHexString. That hex is the stable object id, so the same four inputs must still give the same id after the port.

The same two-call pattern appears in many files. Examples are the Revision functions, DesignerResponseChain.Hash, the discovery-query hashes and the capability fingerprint, which lowercases its result. Rather than wrap each site in #If blocks, I'll route every one through a single shared helper, Net48, that offers ToHexString and HashData. That keeps the call sites almost unchanged and puts the framework difference in one place. The helper still needs a look to confirm it computes SHA-256 and returns uppercase hex, since some callers compare ordinally and others call ToLowerInvariant. A test should check that ObjectId returns the same value before and after the change for fixed inputs, including null parts.